The workflow graph layout in this UI panel can hang, or recurse until the stack overflows, when a workflow contains a cycle. Finding a root by walking up first inputs only detects a loop that returns to the exact starting node, so a cycle further upstream spins forever. Positioning children also follows out-links into nodes already on the current path. Cyclic workflows should lay out without hanging or crashing.

Two places walk the graph without enough cycle protection. In the root search, the code starts at the first node and repeatedly steps to the NodeA of the first InLink, and it breaks only when it lands back on firstOuterrNode. If the start node is fed by a cycle that does not include it, the walk goes around that cycle forever. I'll keep a HashSet<GraphNode> seeded with the start node and break as soon as Add returns false. That covers the original case and any upstream loop. I'll also update the comment to say the walk stops at any node it has already visited. The second problem is PositionNodeAndChildren, which recurses down OutLinks with nothing to stop a back-edge, so a cycle gives unbounded recursion.

For positioning I'll track the current recursion path in a field, _positionPath. The node is added on entry and removed on exit, and any out-link whose NodeB is already on the path is skipped. I choose a path set rather than a global visited set on purpose. A global set would also skip nodes reached a second time through a different branch, and that changes the existing layout for DAGs with shared children. With a path set, only true back-edges are cut. A skipped link continues before the first flag and the maxY increment, so it takes up no row. Tests should cover a cycle that starts upstream of the first node, a self-loop, and a DAG with a shared child, whose positions should stay as they are today.